Several places in the atom code carry casts that add nothing, such as a double cast on the font size and explicit upcasts before calling Copy. They make the code harder to read and hide what is really being converted. Remove them without changing behaviour.

The Font getter passes (float)(int)_propHelper.FontSize to SystemFontManager.GetFont. The (int) step truncates the size. The (float) step only restates a conversion that probably happens implicitly if GetFont takes a float, so (int) alone keeps the same truncation. In the style-applying code, _propHelper is cast to ThemeProp before Copy(style.ThemeProp). This is probably redundant because the helper already exposes a Copy that accepts that type. In the multiple-choice answer code, arguments are upcast with "as Atom" before Copy.

Dropping "as Atom" is one spot where behaviour could shift. If MultipleChoiceAnswer, or anything between it and Atom, declares a more specific Copy overload, the call now binds to that overload and not the Atom one. I need to check the overload set and make sure the result is the same or intended. A test should pin down two things. First, a fractional FontSize still produces the same truncated font size. Second, copying an existing answer, both when seeding a new answer and when copying the whole answer list, still carries over the same properties.